The union quiz test is flaky after a correct answer is sent. It expects the party fight's "Question ends in" label inside the snapshot that shows the success effect. That label can briefly vanish while the effect plays, so the test fails even though the question is still running. The test should pass reliably.

Right now the test types the answer, clicks `m_objSendWordBtn`, and keeps the string that `quiz.WaitFor(Effect + "m_aSuccess\n")` returns as `right`. Later it asserts that `right` contains the PartyFight `m_objQuesetionTime/m_uiLabelQuesetionTimeType "Question ends in"` line. The trouble is that `right` is one snapshot taken when the success effect shows up. The effect reopens, and that probably hides the party's window for a moment. So the timer label may simply not be in that snapshot, and whether it is comes down to timing.

The fix is to stop asserting on that single snapshot. I'll wait for the success effect, then wait separately for the timer label with its exact text. That still proves the question keeps running after a right answer, but it tolerates the brief hide. The `right` variable then goes unused, so I drop it. The hint assertion on `asked` and the later `UnionPartyActiveInfo` checks (`questionNum` 1, `activeNum` 10) stay as they are. A short comment should explain why the label gets its own wait.